The restorer has three faults to fix. First, when restoring rows into a table whose schema added columns, missing values take the destination column's default as raw stripped text. A default like "(getdate())" becomes the string "getdate(" and can fail conversion, and bit defaults only work when the text is exactly "1". Missing values should get the default's actual evaluated value. Second, the debug log file stays open if an insert throws. It should be closed on every path. Third, saved files gain an extra zero byte at the end and may be only partly read. They should be byte-exact.

Right now the column-filling code handles a missing column by reading COLUMN_DEFAULT from the destination column metadata and passing it through getDefaultValue. That helper strips parentheses textually. For BIT columns the result is compared with "1". For every other type the stripped text is written into the DataTable cell as is. The existing comment admits that "(getdate())" comes out as "getdate(". Any default that is an expression or a function call, or that depends on SQL Server's own conversion, is therefore wrong or fails to convert.

The cleanest fix is to let the server evaluate the default expression. I'll add a small helper that runs "SELECT " plus the default text as a scalar query on m_Conn, enlisted in m_DBTransaction so it doesn't conflict with the open transaction. For bit columns I'll wrap the expression in CONVERT(bit, ...) so the server yields a proper boolean. Then "((0))", "((1))" and other forms all work without string matching. I could extend getDefaultValue's parsing instead, but that means copying T-SQL semantics by hand and would never cover functions like getdate or newid. The helper runs one query per row per missing column. That is probably acceptable for a migration path, though caching per column would be wrong for non-deterministic defaults anyway. getDefaultValue may now be unused. I should check before deciding whether to remove it.

For the log writer, LogWriter is opened with File.AppendText when m_EnableDebugLogging is set and is closed only after the insert loop finishes. I'll wrap everything from the column pruning through the row loop in try/finally and close the writer in the finally block. Exceptions still propagate, but the file handle is released. The m_DGRowInserted callback stays inside the try.

The file-save path allocates myStream.Length + 1 bytes and calls Read once. That produces a trailing zero byte in the written file, and a single Read may return fewer bytes than requested. I'll size the buffer to exactly myStream.Length and loop on Read until it is full or Read returns zero or less. The loop breaks on zero so a truncated stream can't spin forever. The (int) cast still limits sizes as before.

Tests should cover these cases:
- Restoring into a table with a datetime column defaulting to getdate() produces a current date rather than a conversion error.
- Bit defaults of ((0)) and ((1)) map to false and true.
- A forced insert failure leaves the log file openable afterwards.
- A saved blob has the same length and contents as the source.
- A stream that returns data in small chunks is still fully read.